The ghost car from the previous run always replays once a saved ghost exists, even when the player has not turned on the ghost car item. The ghost should ride only when that item is on. Otherwise players get a replay they never asked for.

Right now GhostCarScript starts playback whenever the loaded ghost data is non-null. It never checks whether the player has the ghost car item enabled. So after any retry, a "Ghost(Clone)" appears and follows the recorded path. I want playback gated on GameInfo.GhostEnabled as well as on the data. I prefer this to skipping the save or the load of the ghost, because the recording can stay intact for when the item is switched back on. The flag probably defaults to off, which means existing tests that expect a ghost now need to set it.

The existing ghost replay scene test has to turn GhostEnabled on after StartLevel. The PlayerDataTests case around LoadGhostCar also sets it after InitGame, and I should check whether it really depends on the flag. I'm adding one new test. It drives to 300, retries, runs three seconds, and asserts that no "Ghost(Clone)" object exists while the item is off. That pins down the default-off behaviour.